The console info lookup code has accumulated clutter that makes it harder to read and maintain. It builds request URLs through a pointless concatenation with an empty string. It computes property-name lists that nothing reads. It stores download responses in a variable that is never used, and creates an HTML web loader that is never used. Variable names like "g" and "client2" obscure intent. I want this code cleaned up so it reads clearly. The requests sent to the console and the returned game data must stay exactly as they are today.

Right now the method that fills in the game object opens a stream to consoleUrl plus "getGameInfo" and reads the first line. It parses that line as JSON and takes "titleid". It then does the same for "getLiveInfo" to get "fulltitle". Each URL goes through string.Concat with an array holding the URL and an empty string, which yields the URL unchanged. After each parse, a list of property names is built with Select and ToList, and nothing reads it. Later the method calls DownloadString on three endpoints, getGameInfo, getProfileInfo and getLiveInfo. Each result is assigned to a local "response" that is never read. In getInfoHTML an HtmlWeb instance is created alongside the HtmlDocument and never touched.

The plan is a behaviour-preserving tidy-up. I pass the URL straight to OpenRead, drop the unused property-name lists, and drop the HtmlWeb local. I rename "g" to requestUrl and "client2" to client. The later using blocks are separate scopes from the earlier try block's "client", so reusing that name should compile; I'll confirm when building. I am deliberately keeping the three trailing DownloadString calls and only discarding their results. They still make network requests, and the console might depend on them, or their exceptions might matter to callers. Removing them would change behaviour, which is outside this task. Likewise I leave the first-line-only parsing and the empty catch alone.

Nothing outside these methods should need to change. A useful check is that the same endpoint URLs are requested in the same order and that titleid and title are populated exactly as before. When a request in the trailing section fails, the method should still throw as it did before.